The "choose" and "scroll" command handlers do needless work inside their lookup lambdas. "scroll" recomputes the scrollbar name substring for every scrollbar it checks and again in its error message, and "choose" uses a LINQ Any on a list. They should run leaner and read more clearly, with the same behaviour.

In the "scroll" case, the lambda passed to FirstOrDefault calls rest.Substring(0, cut) once per Scrollbar it checks from FindObjectsOfType, until one matches. That allocates a new string each time. The same substring is built again in the "No scrollbar is named" message. I'll compute it once into a local, name, before the search, and use it in both places. The lambda then captures a string that does not change, and matching stays exactly the same. The edge case stays as it is: if rest has no space, cut is -1 and Substring throws, as it does today. I'm not trying to fix that here.

In the "choose" case, dropdown.options is a List, so I'll switch Any to List.Exists, which avoids LINQ's enumerator. Exists fits because FindIndex, a List method, is already used on the next lines. The results are identical. A quick check should confirm that scrolling a named scrollbar still sets its value, and that an unknown name still prints the same message.